The shared context-menu class and the scratch-pad form now go by new names, JALVOTIXFedContextMenu and frmZentaNexScratchPad. This screen still refers to them as OLTFedContextMenu and jalriFenStateScratchPad, so it falls out of step with the rest of the project. It needs to use the current names, while its menu and scratch-pad behaviour stay exactly as they are.

Right now, when the screen is built, it sets BraneNo.gstrControlName and creates an OLTFedContextMenu. It then assigns the strip returned by GenerateContextMenu to this.ContextMenuStrip. In the button handler it splits the tag and opens a jalriFenStateScratchPad with "vt" and five tag-derived values. After that comes a recalculation and reload that, per the comment, happen only when the pad asks for them. The other screens are moving to JALVOTIXFedContextMenu and frmZentaNexScratchPad, and the error colour is moving from OLTErrColor to JALVOTIXErrColor. This file has to follow, or it probably won't compile once the old names are gone.

I'm changing only the type names. The constructor arguments and the order of calls stay as they are. I keep the local variable names oltFedContextMenu and frmScratch to keep the edit small. I still need to search the rest of this file for OLTErrColor or any other old name. A build, plus a check that the menu appears and the pad still opens and triggers a reload, should cover it.